The paged (A4) report's truss-connections table, printed with the elevations, has no test for anchorages whose load takes two rows, an x part and a y part. When such a table runs past one page, it must break before an anchorage whose rows no longer fit, not split one across pages. Every page of the table must repeat the header and the storey's cell, and each truss's name must sit in the Element column. Without a test, a regression in how tall multi-row entries are paginated would go unnoticed in printed reports.

The print tests import the shared model through `ImportModel`, which calls `AppKernel.ImportModel(AppKernel.Model)` unchanged. It then points `EyeshotDirectory` at a plain path so the front page's preview picture can be saved. That model has nothing that produces a long anchorage table. To exercise a page break I need many anchorages, and that means changing the model XML before import. The cleanest way is to give `ImportModel` an optional edit function. With no edit, it behaves exactly as before. With one, it passes the edit to `AppKernel.ImportModel`. That overload probably already takes a string transform, but I still need to check it. Existing callers keep working because the parameter defaults to null.

For the scenario, I add a wall W3 in the same plane as W1, spanning x from 6 to 12 at y 0. Then I add 20 trusses, T1 to T20, each running from x 5 to x 7 and rising 0.5 in z. Each one therefore leaves W1 and lands in W3, and because it slopes, its anchorage load resolves into both an x and a y part on the wall. That is what makes each anchorage take two rows. The z values step by 0.1 per truss. I format them with the invariant culture, because a comma decimal separator would corrupt the XML on some test machines. I insert the fragment by replacing `<loads>`, so the new elements land before the loads section.

The trusses need forces. I activate the single load combination and add one `FEMResult` per truss element to `BarResultRepository`, each with a `LineResult` carrying a 12 kN axial `Force`. I filter elements by names starting with "T". Only my trusses should match, but if the base model has other elements starting with T, they would also get results. Those would not match the `^T\d+$` pattern unless they were named that way, so this is worth a look. Forty rows, two for each of the 20 trusses, should exceed one A4 page of the table.

Print settings are shared state. I read them all first, switch to A4 with elevations, print into a fresh folder, and restore the saved settings right after printing. This keeps later tests unaffected. The restore call sits after the print rather than in a `finally` block, so a failing print would leave the settings changed. I accept that for consistency with the surrounding tests, though it may be worth tightening.

The assertions read the single PDF. I find the first page containing "Truss connections" and walk forward until 20 names have been collected or the pages run out. On each page, the storey's name must appear, and exactly one "Element" header must exist. Its X position becomes the column against which every `T\d+` text is checked. I pair the name with the X value in the equality check so a failure message says which truss drifted.

Finally, the collected names must equal T1 through T20 in order. This catches a truss that is dropped, duplicated, or printed twice across a break, which is how a split anchorage would most likely show up. A name missing its rows entirely would also fail here. The test does not measure row heights directly. It relies on ordering and on the name appearing exactly once to show that no anchorage was cut in half.